Decimal fields formatted by the decimal controller reject the culture's decimal comma. With German formatting, for example, typing "12,5" loses the comma, even though the controller is meant to accept its culture's separators. Integer fields likewise lose the group separator, and signed fields lose the minus sign. Each field should accept exactly the characters its controller allows.

Right now `Activate` installs a `DigitsKeyListener` built from "0123456789" plus `DecimalSeparator` and `GroupSeparator`, then sets filters and the text watcher, and only at the end assigns `InputType` as a decimal number class. Assigning a number input type makes the `EditText` replace its key listener with the default digits listener. That default one probably knows only the period, so the custom separator set gets thrown away, and a comma from a de-DE culture is dropped. The fix is to assign `InputType` first and the key listener after it. I'll add a short comment so nobody moves the lines back.

The integer controller has the same ordering problem and needs the same fix. The signed path in the Sm decimal controller ORs in `NumberFlagSigned` after its listener, so it also needs the input type set before the listener. A test should type "12,5" into a de-DE decimal controller and assert the text stays "12,5".